The table view tests build their own copy of the table: a private camera, a bare CTableView and hand-made score and friend cell prefabs. That copy can drift from the real table in the Online scene without any test noticing. It also hard-codes details such as button offsets that the real friend cell does not have. The tests should exercise the table prefab the Online scene actually uses, with its own camera and cells, so that passing tests say something about the shipped setup. They still need offline caching of the board data turned on.

Right now `BuildTable` registers a throwaway "Table" scene. It creates an orthographic camera called "TableCam", adds a `CTableView` and an `FBTableViewDelegate` to a new object, and fills `_CellTypes` from two helpers, `Cell<T>` and `Part`. Those helpers build prefabs named "ScoreCell" and "FriendCell" out of TextMesh children, with "AcceptBtn" at x=2 and "InviteBtn" at x=4, each with a BoxCollider. The delegate is set to offline capability, storage name "Board" and an empty JSON string. None of this comes from the game. The Online scene's real table, its camera and its cell types are never loaded, so a wrong cell setup or camera link in the real scene would go unnoticed.

What I want is to load "Online" and take the table prefab that the scene's social handler holds. That is the `_TableView` field on the `TestOnline` component of "OnlineSocialHandler". I set the offline fields on its `FBTableViewDelegate` and then instantiate it. I configure the prefab before `Object.Instantiate` on purpose. The delegate probably reads its cached "Board" data as soon as it wakes up, so the flags have to be on the prefab, and the copy picks them up. Setting them on the instance afterwards could be too late. The `PlayerPrefs` write for `pCached` still happens first, before the load. After instantiating I take `mTable` and `mDelegate` from the instance, not the prefab. Changing the prefab's fields in place is a small risk, because it could leak between tests. In a test engine that reloads scenes it is probably harmless, but it is worth a look.

I could keep the synthetic scene and only check it against the real one. That keeps two definitions of the same thing, which is exactly the drift I want to get rid of. Taking the prefab from the scene's own handler makes the tests follow whatever the scene uses.

One test finds the camera with `GameObject.Find ("TableCam")`, and that object will no longer exist. It should use `mTable._TableViewCam.transform`, so it follows whatever camera the prefab is wired to. The same test takes the world positions of "AcceptBtn" and "InviteBtn" from friend cells and clicks them through the camera. In the scene builder the real friend cell only adds colliders to those children and sets no position, so both buttons probably sit at the cell's origin and overlap. I need to give them local positions of (2,0,0) and (4,0,0) there, matching what the synthetic cells had, so each click still lands on one button. The `Part` and `Cell<T>` helpers are then unused and go away.

The tests should still check that cached "Board" data shows up when `pCached` is given. They should check that `FillTableViewWithData` creates the expected `CFBCell` and `CFBFriendListCell` instances under the real table. They should also check that the accept and invite clicks, projected through the table's own camera, hit the right buttons.